Each level test class (FacialCare, RoomClean, Spa, Makeup, PartyDecoa) carries its own copy of the same setup and teardown. It sends the console to a string writer, puts the console back afterwards, and fails the test if the engine logged a game exception. Five identical copies are easy to let drift, and any new level test has to remember to copy them again. I want this behaviour written once and shared by every level test class. The tests should keep checking the same output and keep failing on logged exceptions as they do now.

Today FacialCareTests implements IDisposable itself. It holds a StringWriter, m_Output, and a saved TextWriter, m_Console, taken from Console.Out. Its constructor redirects Console.Out to m_Output. Its Dispose restores the console and asserts that the captured text does not match "Error: \w*Exception: ". Every Host it creates is given m_Output, and several assertions read m_Output.ToString() to look for popup lines. RoomCleanTests, SpaTests, MakeupTests and PartyDecoaTests repeat the same block almost word for word. Some of them already name the field m_Out instead of m_Output.

The cause is plain duplication. No shared base exists, so each class grew its own copy of the capture-and-check logic. I'll write one abstract base class, LevelTests, that implements IDisposable. It will expose the writer as a protected m_Out, redirect the console in a protected constructor, and do the restore and exception assertion in Dispose. xUnit builds a fresh instance per test and calls Dispose on it, so the per-test behaviour stays the same. I considered a class fixture or a collection fixture, but they share one instance across tests. That would mix output between tests and break the per-test exception check. Plain inheritance matches how xUnit already treats these classes.

In FacialCareTests this means changing the base type, dropping the fields, the constructor and Dispose, and renaming m_Output to m_Out everywhere. That covers Play, the explicit Host constructions, and the Contains/Equal checks on popup text, including the count of "popup opened: PresentPopup" occurrences. System is no longer needed there, so that using goes. System.IO stays imported. The other four classes get the same treatment. SpaTests keeps its own constructor, but only to build m_Host. That still works because the base constructor runs first, so m_Out is already the console target when Host receives it.

There are a few edge cases. The field initializer for m_Console runs before the base constructor body, so Console.Out is captured before it is redirected, as it is now. The Dispose assertion runs after the console is restored, so a failure message does not land in the swallowed writer. Tests that run more than one level on one Host, such as the Makeup-then-FacialCare run, still share the single writer per instance. That is what the count of two PresentPopup lines depends on.

No new tests are needed. The existing suite is the check. Every level test should still pass, and the exception assertion should still fire from the base Dispose. If I want to pin it down, a deliberate logged exception in one test should still fail that test.